The online duel scene no longer builds against the reworked world-map and battle setup code. The setup call on the online start path does not pass a game identifier. The battle music check still refers to the old boss event mode name. Online battles should start again with the current game's identifier, and the final-boss battle theme should keep playing as it did before.

OnlineManager calls SetUp with the event mode, the "DesertWalkers" name, two empty strings and Territory.Type.Desert. It also picks intro and loop music by testing s_eventMode against HCMap.EventMode.ForceABoss. The shared setup path on DuelManager now probably takes a game identifier as its last argument, and the boss event mode now appears to be called FinalBoss. Both calls in this file are stale. In the branch that has just run base.Start(), I pass HCManager.s_gameID, the same source the rest of the game seems to use, instead of making up a separate online id. I keep the other arguments as they are. For the music, I only rename the enum member, so "FinalBattle" is still chosen for the boss mode and EnemyFaction.Name is used otherwise. The tension clip is unaffected.

I still need to check a few things. The else branch of Start may also call SetUp and need the id. HCManager.s_gameID needs to be set by the time the online scene starts, since an unset id would probably break the lookup. Tests should confirm that the online scene loads and calls SetUp with the current game id, and that a FinalBoss event loads the FinalBattle intro and loop clips while other modes load the enemy faction's clips.